The BraleRa namespace carries its own Form_CydeDor_Gestione_Progetti, whose Imposta_Progetto and Verifica_Progetto_Attivo always return false. Callers here therefore never see an active project, while a separate CydeDor copy exists. Project handling should come from a single shared implementation.

At present, Form_CydeDor_Gestione_Progetti in BraleRa has two static methods. Imposta_Progetto(Form, ToolTip) and Verifica_Progetto_Attivo(Form) both return false without reading their arguments, so any code that resolves the class here always behaves as if no project is active. The comment I'm adding says the one built copy lives in CydeDor. Keeping two classes with the same name and members lets the wrong one get picked up. The fix is to delete this class outright and leave a one-line note pointing at the CydeDor copy, rather than patching the stubs or making them forward to it.

With the class gone, the file no longer needs its using static imports of the Kernel.KernelDichiarazioni declarations or of CjT_Json. Those go too, especially since KernelDichiarazioni now probably exists as a namespace of its own. I still need to check that every caller reaches the CydeDor class. Tests should pin down that the project check reflects a real active project.